The loading bar's update code is cluttered with redundant casts: booleans cast to bool, the literal 1 cast to float, and a temporary that only copies the progress value. The behaviour is fine, but the noise makes it harder to read. I want it cleaned up with behaviour unchanged.

Right now LoadingBar reads Application.GetStreamProgressForLevel(1) into percentLoaded. It copies that into a local val and sets the parent's x scale from it. When progress equals 1, it hides the frame, the bar and the loading text, and shows the click-to-continue text. The comparison and the active-flag values are wrapped in a (bool) or (float) cast that changes nothing. I'll drop the local and assign percentLoaded straight to the scale's x. I'll compare against plain 1, which C# promotes to float anyway, and pass bare true and false. The struct copy of localScale and its write-back have to stay, because a Vector3 component can't be set in place on the transform.

The exact equality test is left as it is. The comment says progress reaches exactly 1 when fully streamed, so I won't switch to a tolerance here. loopTextures carries the same kind of redundant bool cast on its wrap check, so I'll clean that alongside. There's no behaviour change, so a test only needs to confirm that the bar scales with progress and the prompt swap still happens at 1.